Several scene windows in the test host are only half wired. Buttons that should open a window on top of the current one, such as a highscore player's profile, "Visit", an alliance's entry or technology level, a reward's info, or an own market offer, close the window they sit in. Tabs are not marked as tab content. The create-alliance form lacks its name input and image choices. Market result rows cannot be ticked, and the offer window shows no slot number. Tests patch all of this by hand before clicking. The host should build these windows as the game has them, so tests can just click and type.

The host builds each window prefab from its path and gives its buttons a label of the form "key, Method" through Button. A button made that way closes the open windows when clicked. For the technology tree and the research windows I already work around this with two lines each time: call Button, then look the object up again and set its RENROFENButton's CloseOpenWindows to false. Everywhere else the tests carry that burden. The player tests flip CloseOpenWindows on the highscore profile button and on Visit_Btn. The trading tests do it on the offer slot and on cancel_offer_btn, and they set a UIToggle's group and value by hand. The network tests add the create-alliance image toggle and sprite themselves. Worse, they make up a "developments_area/growth_2" button and fill its pAdditionalData directly. So the tests exercise a scene that the host never builds.

The cause is in the host, not the game code. Windows that stack need their opening buttons to leave the parent window open. Tabbed windows need their switchable wrappers tagged "ToggleableContent". Inputs and choice groups need their NGUI components. I want one small helper, Over(Transform, label), that makes the button and keeps the windows open. I'll use it for the existing tech-tree and research cases as well as the new ones, rather than copying the two-line pattern a dozen more times. Leaving the patching in each test would keep the current drift: every test that reaches these windows would have to know the wiring.

The new wiring covers several windows. On the achievements window, the prestige, profile-picture and title reward items get "btn_rewardinfo, ToggleWindow". There are 16 profile pictures on phone and 21 otherwise, with two-digit item names, and both wrappers are tagged as tabs. The buildings menu's three scroll views are tagged. Highscore slots 1 to 10 open the others' profile, and its Visit_Btn opens city data. The network technology info window gets its donate and overview buttons. The network window's nine highscore items and its growth and costs trees, with three levels each, are wired under their real "developments_area/technologies/<tree>/level_<n>" paths. The create-alliance window gets a UIInput on wrapper_name and four UIToggles in group 90, each with its p0172 sprite and the first active at start. The market's energy rows (10, group 50) and technology rows (16, group 83) get separate groups so ticking one kind does not clear the other. The eight offer slots open the offer window, whose cancel button and slot_number label, a UILabel bound to "$.slot_number" through LocalizedLabel, are wired too.

For the statistics windows, a "_menu/" button whose "wrapper_" counterpart has parts in that window becomes a tab. I tag the wrapper and give the button the label "GUIWindow_statistics_<type>-<wrapper>-HandleGraph, ToggleTab". A menu button without such a wrapper keeps the plain HandleGraph label, and so do the time-pagination buttons. I check for the parts before treating a button as a tab, so that I don't tag a wrapper the window doesn't hold.

GameScene's Anchor_Center root also needs a UIAnchor on its nested GUICamera/Panel_GUI/Anchor_Center. Probably some window-placement code looks one up there, and that still needs a look to confirm.

Tests should now click these buttons with an empty label, meaning the label the host gave them, and use Play.Do to type and click toggles. They should assert that the opened window appears while the parent stays open, and that picking image_2 creates the alliance. Clicking growth level 2 should call get_balance with "tech_tree=syndicate-growth&level=2". The offer window's slot_number label should read "9". The city-data window should close through its own CloseBtn instead of being deactivated by hand.